The quality API has no way to fetch characteristics filtered by id, name or description, with unset criteria ignored. The SPC chart model and its tests need it to look up a characteristic, for example to resolve a characteristic name to its id.

Besides the single-characteristic read, which takes a charId, this class offers no read that lets a caller give any mix of id, name and description and get back the matching rows. The SPC chart model probably needs exactly that, for example when it turns a name filter such as "shaft" into an id. I follow the existing pattern. I build an XMLReadBuilder for "characteristic"/"getall", add filters for char_id, char_name and char_desc, and return the DataSet from MiddlewareAccess.GetDS. I use a nullable int for the id so that "no id filter" can be expressed.

The summary says null filters are skipped. I still need to check that AddFilter really ignores null values rather than sending an empty match. An empty string name is another edge case. Whether it is treated as unset or as a literal match depends on AddFilter, and the model's lookup of "" should return null either way. The tests should pin down that a known name resolves to its id, and that an unknown or empty name yields no id.